The two closed-polyline samples in this file fail before the polyline is built. Each calls `AddVertexAt` six times, but the vertex indices are scattered values such as 128, 5, 179 and 219 rather than positions that exist on a polyline that starts empty. A polyline with no vertices has no position 128 or 219, so the calls are rejected.

Both samples should build their six-vertex shapes without error. The vertices should end up in the order they are written, so the closing segment and the later scaling step behave as the comments describe.

Each sample creates a fresh `Polyline` and calls `SetDatabaseDefaults`. It then adds six vertices with `AddVertexAt`, sets `Closed = true`, and appends the polyline to model space. The comment above the calls names the first argument as the vertex index. The first sample passes 128, 5, 179, 187, 212 and 159 as that index. The second passes 219, 55, 113, 83, 170 and 18. My understanding of the API is that the index may be at most the current vertex count, where an index equal to the count appends. On an empty polyline, 128 or 219 is out of range, so the very first call probably throws and nothing after it runs.

Even if an out-of-range index were somehow accepted, the vertices would not land in the written order. The closing comment ties the final segment to the last vertex's bulge and widths, so the order matters. What I want is plain appending: indices 0 through 5 in the order the points appear. The first point becomes vertex 0, the closing segment runs from the sixth point back to it, and the last call's bulge and widths govern that segment.

I could pass `polyline.NumberOfVertices` as the index on every call. That also appends, but these are samples meant to be read, and literal 0 to 5 show the intent directly. They also match the style the comment sets up. Literal indices give the same result here because nothing else touches the vertex list between calls. I am limiting this fix to the index argument. The points, bulges and widths stay as they are, and whether those values are sensible for a sample still needs its own look.

The same pattern of scattered `AddVertexAt` indices appears in other sample files, in both `DrawingSamples` and `DrawingTools`. Those need the same correction so the samples agree with one another. Nearby purge samples also compare the collection's `Count` against, and index into it with, arbitrary numbers. They want the equivalent fix: check `Count > 0` and take element 0. I will go through the rest of the project for further calls of this shape rather than assume these are the only ones.

A test for each sample should run it against a fresh drawing and check three things. First, no exception is raised. Second, the resulting polyline reports `NumberOfVertices` of 6. Third, `GetPoint2dAt(i)` returns the i-th written point for i from 0 to 5. The test should also check that `Closed` is true and that the entity is owned by model space after commit. For the second sample, it should confirm that the scaling step described in the comment still runs on the finished polyline. That check covers the rest of the method, not only the vertex setup.